The client-session cleanup judges a dead session by the login-server link and its login pong. The game traffic runs over the client's own TCP connection and UDP messages, so a session whose game connection drops or goes quiet should be disconnected, not left open.

Right now the disposal block only runs when Client.LoginServer exists. Its timeout compares DateTime.UtcNow against LastPongLogin plus Global.Settings.NetPingTimeoutMs, and it disconnects when LoginServer.Connected is false. The client probably exposes the game link as tcpClient and records traffic in LastUdpMessage, as the UdpMessagesExpired counter elsewhere suggests. So I point all three checks at those members. The order stays the same: the cheats check comes first, then the timeout, then the dropped connection, and the first two keep their existing br.vc messages.

The DateTime.MinValue guard still matters, because a client that has not yet received any UDP message must not time out at once. The null check moves to tcpClient, because that is now the object being dereferenced. I still need to check where LastUdpMessage gets stamped, so the timeout really reflects incoming traffic. A test should cover three cases: a stale LastUdpMessage disconnects with the timeout message, a MinValue one does not, and a closed tcpClient disconnects and nulls Client.